The Infomations form, which shows a person's detail sheet and experience list, uses names that hide what the values are. The public field holding the selected person's id is called `bustr`. The list read from Appoint.xml is called `lstHtmlPath` although it holds `People` entries. A local DOM node variable is misspelled `removeHelement`. Anyone reading the tree-selection, experience-loading or save code has to work out what each one means. These should get clear, accurate names, with the comments updated to match. What the form does must stay exactly the same.

The form keeps the selected person in a public string field, `bustr`. `tvview_AfterSelect` clears it first. For a group node (empty id) or the root ("-1"), it loads the blank Information.htm template and leaves the field empty. Otherwise it sets the field to the first comma-separated part of the node's `Tag`. That value then travels a long way. It goes into the `GetPersonDetail?RecID=` request when the sheet file does not exist yet. `FillList` uses it for the `GetPersonExper?RecID=` request. `btnSelected_Click` passes it to the `SelectPersonProject` constructor along with `lstExist`. A comment before the `FillList` call even has to explain that FillList relies on `bustr` already holding the selected id. That is a sign the name does not carry its meaning.

I am renaming the field to `personId`, since it only ever holds a person record id or an empty string. I am also updating the two comments that mention it, so the explanation of the empty-id case and of FillList's dependency still reads correctly. In the PDF-building method, `lstHtmlPath` is the result of `xmlBLL.GetPeople(xmlPath)` and is iterated as `People`. The paths are built afterwards from each entry's `filepath`, so `lstPeople` describes it better. `removeHelement` is just a typo for `removeElement` in the loop that strips rows titled "pro".

I considered more than a rename, such as turning the field into a read-only property or passing the id into `FillList` as a parameter. That would change how state flows through the form. It is also not what is being asked for. The field is public, so I am keeping it a public field of the same type. The only difference is the identifier. Because it is public, I still need to search the project for anything outside this form that reads or writes `bustr`, for example through `Owner` from the selection dialog. Any such use has to be renamed with it, or the build breaks. The two locals and the misspelled variable are method-scoped, so they carry no such risk.

The same cleanup is going through sibling forms. There, a response body called `list` or `companyName` becomes `json` or `res`, the update check's `url` becomes `serverVersion`, checkbox locals get meaningful names, and the static `CompanyName1` becomes `CurrentCompanyName`. That static is a public property, so every reader of it elsewhere has to be updated in the same pass. I should check that too.

There are no new edge cases because no logic changes. The empty/"-1" branch still resets the id to empty. The per-person branch still reads the id from the same `Tag` split. Both URL strings are built from the same pieces. The existing behaviour around a missing XML node and the reuse of an existing sheet file is untouched. I need to make sure I replace every occurrence inside `tvview_AfterSelect`, including the reset at the end of the template branch. A stray leftover would not compile anyway, which is a useful guard.

For verification, a clean build of the whole solution is the main check, since it catches any outside reference to the old public names. Beyond that, a behavioural test should pin two things. Selecting a person node must send requests whose `RecID` equals the node's tag id, and open the selection dialog with that same id. Selecting a group or root node must leave the id empty and show the blank template.